The grid that holds the capture history is referenced everywhere by an unreadable field name, sbumcgVGOK2. That makes the export loop and the row-selection code hard to follow and easy to get wrong. The field should carry a meaningful name so readers can see at once that it is the acquisition history grid. Behaviour must not change.

In this file the export routine works out which row is selected, taking it from PrimaryGrid.ActiveRow or else from ActiveCell.RowIndex, and leaves it at -1 when neither is set. It then walks every row of PrimaryGrid.Rows and builds each file name from Settings.Default.filePrefix plus the text of the cell at fn6mcWgKQQK. Every one of those grid accesses goes through sbumcgVGOK2. The same field is also used in BeginCapture, in the cap of 50 entries that removes row 0 along with the list's first entry, when new rows are added, and in the two selection handlers in the other file. I am renaming it to history because that describes what it holds: one row per acquisition, kept in step with kM6mr7ESv1o.

This is a pure rename. It has to reach every reference, including the field declaration and the designer code, which probably still needs a look. Otherwise the build breaks. I am leaving the other unclear names, such as fn6mcWgKQQK and kM6mr7ESv1o, for separate work so this change stays easy to review. There is no behaviour to test. A clean build plus a capture-and-export run that gives the same file names and the same selection handling is enough to confirm it.